The general journal report prints entries from the wrong range in two situations. First, the opening balance is computed from the start of whatever fiscal year is currently selected in settings, not the fiscal year the report was requested for. As a result, reports for other years show wrong carried-forward totals. Second, rows dated after the requested end date can still appear. This happens especially when a page fills up exactly at the boundary. The report should honour the requested fiscal year and never print entries past the end date.

The constructor already receives a fiscalYearId, but it looks up fiscalYearStartDate from ZalroNex.Properties.Settings.Default.currentFiscalYearId. The comment even admits this. Printing a report for any year other than the current one therefore takes the opening-balance cutoff from the wrong year. The fix is to pass fiscalYearId itself to FiscalYears.getFiscalYearStartDate. Other callers should still be checked to see whether they pass the id they really mean, because some may have relied on the settings value.

In the row loop, the end-date guard only looks ahead. After a row is printed and rowIndex advances, the code peeks at the next row, and if its issueDate exceeds endDate it pushes rowIndex to dt.Rows.Count. However, the GeneralBookMaxRow page-full check runs before that peek and breaks out first. When a page fills at the last in-range row, the look-ahead never runs. The next page then starts on an out-of-range row and prints it. I want two changes here. The page-full break should move after the look-ahead so the jump still happens. A direct check at the top of each iteration should stop the loop, setting rowIndex to the row count, if the current row is already past endDate. The second change also covers the case where the very first row of a call is out of range.

Tests should cover three things. Build a dataset where the page limit is reached exactly on the last row whose date is within endDate, and confirm no further page is printed. Confirm that a first row dated after endDate prints nothing. Confirm that the opening balance follows the requested fiscal year rather than the current settings value.